The unit sort/filter restore logic and the ability setup code compare stored type, category and ability values against bare integers like 0, 1 and 2. Nobody can tell what those numbers mean without digging elsewhere, and the two files can quietly drift apart. The comparisons should name what they check, with no change in behaviour.

When saved sort conditions are restored, each UnitSortDataRecord is dispatched on data.type. Type 0 means grouping and 1 means sorting; only the Japanese comments say so. Under grouping, data.category 0, 1 and 2 pick the element, skill or ability toggle list. Inside the ability branch, data.value 1 also has to match trapId. The ability-set loop in the other file treats abilityType 1 as the trap case and calls SetTrapData. These are the same concept written as a literal in two places.

I'll swap each literal for a cast enum member: UnitSortType.Group and Sort, UnitGroupCategory.Attribute, Skill and Ability, and AbilityType.TrapDurability in both places. The casts keep the int fields and comparisons as they are. Each enum member has to equal the literal it replaces, and that needs checking carefully, especially if AbilityType already exists with other members. A test should save and restore one condition of each type and category, plus a trap-durability ability with a trapId. It should check that the same toggles come back on as before.